The menu tests check only the hover colour of the restore-purchases button. The rest of what players and parents touch in the menu has no tests: the passcode gate, the remove-ads flow, the store button, the subscription popups, and how banners and interstitials follow the configured ad networks. A regression in any of these would go unnoticed, and some of it involves purchases and ads shown to children. I want tests that pin each of these behaviours down as users see them, so the menu and ad code can be changed with confidence.

Today the menu tests start a run and drive it with scripted input through `run.Do`. They assert on logged events and on what objects exist, but they stop at the restore-purchases hover colour. The scripted-input approach, `Start`, `Run.Find`, `Run.All`, and probably shared input sequences such as `RemoveAds`, `Store`, `Restore` and `Passcode1234`, already give me what I need. So the new coverage belongs in this class as more facts. It does not need a separate harness or a mocked menu.

The first test is the remove-ads path with ads on. Tapping remove-ads must not ask for a purchase straight away. It should open the passcode prefab instead. Tapping the same key four times is a wrong code. It should clear the passcode text to empty and produce no events. The correct code should log "purchase asked: remove_ads" and close the passcode. The Android plugin test double answers unpaid at first, so after the wait the IAP menu and the banner must still be there. Then I add "remove_ads" to `AndroidPlugin.PurchasedProducts`, restore, and enter the code again. That should remove the banner, remove the menu and leave `EnableAdMob` false. Reloading HomeScreen must not bring the menu back. What matters here is that only an actual purchase changes anything. A purchase request alone must not.

Several other behaviours need their own small tests. With `DisablePasscode` set, remove-ads and the store button should act immediately, and no passcode prefab should appear. The store button needs care about what counts as a press. A press that starts on the button but ends elsewhere must not open the passcode. Neither must a press that starts elsewhere and ends on it. A real tap should open it. Three digits should show "***" and log nothing. The fourth digit should log the marketing analytics event first and the Play Store URL last. I assert on the first and last entries rather than the whole array, so any events between them don't make the test brittle.

For the subscription popups, I open four at once: a game, a book, a video and the benefits one. I check the name of each popup's texture, with "none" when there isn't one. While any popup is open, `storeURL` must be the default Play Store link. One tap closes exactly one popup. After the last one closes, `storeURL` must go back to `homeBannerURL`. That restore step is the edge case most likely to break, because the popups stack.

For ads, the banner shown at start is AdMob (network 0). Switching `bannerNetwork` to MdotM and reloading must remove the old banner and show the MdotM one. Interstitials on Vungle with `InterstitialGameTime` of 5 should appear once per 5-second wait, exactly twice over two waits. AdColony gives no banner, so a reload must show none. With `EnableAdMob` false, a reload and a six-second wait must log no ad event at all. That six seconds is longer than the interval, which catches a stray interstitial.

These tests change static settings on `AGGameSeparate` and `AGAndroidSDKController`, and the purchased-products list. I need to check that `Start` resets them between tests. Otherwise the order of the facts would leak state from one test into the next. The tests also rely on the exact log text and tap coordinates. If any assertion fails on first run, I should confirm those against the menu layout rather than loosen the check.